On a keyboard that has system lighting support but no system power resolver, the power-status, set-battery-percentage and get-battery-percentage calls do not fail cleanly. They go ahead and probably crash on a missing resolver. A keyboard with a power resolver but no lighting resolver has the opposite problem: these calls are refused even though they could work. Each call should depend only on whether power support is present and report failure plainly when it is absent. The screen refresh rate read should also fail cleanly, rather than half-proceed, when its input or the display setting is missing.

SetPowerStatusChanged, SetBatteryPercentageValue and GetBatteryPercentageValue all guard on _systemLightingResolver, but the work goes to _systemPowerResolver. The two are picked independently in the constructor, so the guard says nothing about the object actually used. With lighting present and power absent, the call probably dereferences null. With power present and lighting absent, the call logs "_systemLightingResolver is null" and returns false for no reason. The fix is to guard on _systemPowerResolver, the object each method calls. I will also change the error messages to name it, so the log points at the missing dependency. Checking both resolvers would still wrongly refuse the power-only case, so I am not doing that.

In Get for ScreenRefreshRate, the outer check only looks at _screenRefreshRateResolver. The inner condition also lets a null item skip the resolver read and fall through to the rest of the method, which probably requests the display setting through _displaySettingInfo. I will require _displaySettingInfo to be non-null in the outer guard. I will also make a null item take the same failure path as a failed read: log the error and return false. That way the method never continues with missing inputs. One behaviour change to note: a null item, which used to be let through, now returns false. Callers that pass null should get a look.

The test should build a device with the real SystemLighting resolvers and an empty ISystemPowerResolver array. It should then assert that all three power and battery calls return false instead of throwing. That is exactly the case where the old guard passed and the call target was missing. A power-only case would also be worth covering later.